The steel quantities for walls come out too low. Each face of a wall's cage is built with a closing vertical bar and a top horizontal row. The cage's name carries the total bar lengths that the quantity calculation reads, and those totals leave these bars out. So the wall's reported steel per cubic metre understates what is actually modelled. The length totals in a wall cage's name should match the bars that are really placed on both faces. Then the cost and consumption figures for walls can be trusted.

Today WallRebarGenerator builds the merged name as the vertical diameter, then verticalLength × verticalCount × 2. The horizontal part is horizontalLength × horizontalCount × 2, where the 2 covers both faces. After the loop, the generator also calls CreateBar for a top horizontal row, and each face gets a closing vertical bar. None of those extra bars appear in the totals. RebarCageBuilder composes its name222 the same way, with kolJ × 2 and kolI × 2, so it has the same gap. The fix in both places is to count count + 1 bars per face.

I could instead change the loop bounds so the count already includes the closing bar. But those counts probably also drive the bar spacing and placement, and I don't want to move any geometry. Only the reported lengths are wrong. A separate running tally of bars as they are created would also work, but it is heavier than the one-term correction in the name. The correction keeps the name's format, which the calculator parses, unchanged.

The wall tests have to follow the new totals. For the 2.5 m analysed wall, the verticals go from 76.8 to 83.2 and the horizontals from 70 to 75; the horizontal total in the name is written 75.00003, which looks like float rounding in the multiplication. The heavily loaded case with 16 mm bars goes from 82.56 to 89.44. The wall's kg/m³ rises from 53.6 to 57.9, while the slab (66.7) and pylons (78.1) stay the same. The comment's tonnages change to match. For RebarCageBuilder, a test should build a 3 × 2.8 m wall. It should check that the mesh vertex count matches the bars named: 16 vertical and 15 horizontal per face, at 24 vertices per cube. It should also check that the name reads 102.4 m of 10 and 90 m of 8.